The HTTP tests can already add an application on the main application pages, but only with the simplest form. None of them add one with several budget lines, each on its own plan and outlay code, plus a product line. That is the shape a re-sign on the sub pages starts from.

We want a test that saves an application like that on a main page, both the ordinary page and the flow page, and then adds a re-sign for it on the matching sub page. The test should check that the re-sign and its lines are stored with the right money.

The form steps should be reusable by other test classes. When a save yields no application number, the failure should show the page's alert messages.

The shared base for the HTTP test classes already gives the tests a signed-in browser and the database. It also reads a page's HTML: inputs by name, drop-down options, DataGrid1 links and the record count. What it lacks are the steps of the main pages' application form. Those steps are choosing a plan on a budget line, filling in a line's outlay code and money, adding a product line, and reading back the saved number. Tests in the main-page class call a WordNum already, and the new sub-page test needs the same steps. So the steps belong in the shared base rather than in any one test class.

Choosing a plan is a postback. The DDLdgPlan list reposts, and only then does the line offer that plan's outlay codes. For that reason ChoosePlan takes the browser and returns the new HTML. Option values end in ":" followed by the code, so I match with EndsWith(":" & code) and do not guess the year prefix. Filling a line's outlay code and money needs no postback, so LineFields can be shared and just return the fields for DDLdgOul and TBdgAcvMoney at the row's index.

Adding a product line has one trap. The page holds two BtnAddRow buttons: one in the product panel and one inside the budget-lines control UCActVisa, which is prefixed "ctlNN$". I tell them apart by that prefix, and I derive the prefix from the control's single DDLBgtDep name. The new product line is the last one on the page, so its name, factory, quantity and price fields come from the last matching names. Because this is a postback that also yields fields, I return the HTML and hand the fields out ByRef. A Merge helper then builds one field set across several steps, and it creates the dictionary when it is still Nothing.

For WordNum, a bare empty string on a failed save tells me nothing. I assert that TBAcmWordNum is non-empty, and the failure message collects the arguments of every alert(...) call on the page, since that is where the server reports refusals. This needs Xunit imported into the base.

The sub-page test loops over the ordinary page and the flow page. On each it adds a product line with quantity 1 and price 1000, plus two budget lines on plan P101 with outlay 511 at 600 and 521 at 400. It saves, opens the application on the matching sub page and adds a re-sign of 600 and 400. The flow page also needs TBAcmMoney2, so that field is merged in only where the page has it. The test should then assert three things: the save raises no alerts, the visa lines come out as "1:1:600.00:1" and "2:1:400.00:1", and actMain1's acmMoney is 1000.

Other tests in the same area change alongside this, including FindByNumber using a unit-approved application and the accounting test folding in the temporary-payment check. Those need no more shared steps. The row indexes in the helpers assume the lines appear in page order, which probably holds, but it is worth a look if a grid ever sorts its rows.